When a player picks a different party as their main one, the choice is lost on the next start. The sortie confirm and the troops editor open on the wrong party, which is usually the first. The selected main party should be saved with the party list and restored on load. Then the troops editor and the sortie confirm open on the party the player chose.

The code that builds the party list for the server fills in each party's leader and four sub troops with GetuIdx. It never says which party is the main one. The castle data already holds SelectedTroopsPartyIndex locally, but it is never sent. So the server-side list keeps whatever default main party number it has, and a fresh start comes back to that default instead of the player's pick. I am setting the main party number on partyList from ShareFactoryDB.Instance.GetCastleData().SelectedTroopsPartyIndex right after the party loop. It goes before the list is serialized for the save.

The load side has to do the opposite. When parties are rebuilt in ShareTroopsDB, castleData.SelectedTroopsPartyIndex should be set from partyList.mainPartyNo. I should check that the index base matches both ways, since party ids are shifted by one on load but this index may not be. The start test should pick party 2 in the editor, restart, and check that the editor shows 2/5. It should also check that the sortie confirm can step to パーティー3 and back, and that party 2's troops are the ones that sortie.